The selected-building state still reaches the UI frame manager, sound, game state manager and operation manager through the old scattered accessors and the old frame and component ID enums. The rest of the game logic (the building game state, operations, the battle state) now goes through one application instance with per-area managers and renamed ID enums. This state should follow the same pattern. Selecting, deselecting and moving a building should behave exactly as before: menus shown and hidden, effects toggled, the fall sound played, translate mode entered. It should keep working once the old access paths are gone.

Today this state reaches everything through older paths. In Enter and Exit it looks up the building's components with mgr.obj.GetComp and LogicComponentType values (DataComp, SelectEffectComp, SelectedAnimComp, ClrEffectComp, CountDownComp). It gets frames from App.GameManager.UIMgr using FrameType ids and plays the fall sound through App.SoundManager. ToTranslateOperation reads App.GameManager.StateMgr.CurState and installs the operation through App.GameManager.LogicDataCenter.SetOpMgr. Exit and ShowCurrentMenu use the same UIMgr and FrameType pair to activate and deactivate the menu, main UI and building list frames.

Other game logic already goes through App.Instance: GUIFrameMgr for frames, GameStateMgr.CurrentState for the active state, LogicSceneMgr for scene and operation concerns, and InputMgr, EventMgr and DataSysMgr. The building game state already reads the current operation through App.Instance.LogicSceneMgr.OpMgr in its create handler. If this file keeps calling LogicDataCenter.SetOpMgr, it depends on an access path the rest of the code no longer uses. The setter and the reader should live on the same manager, so I'll set the operation through App.Instance.LogicSceneMgr.

I could keep compatibility aliases for the old names, but then the project would have two ways to reach each manager. The other states are moving straight to the new accessors, so I'll do the same here and change only the access path. Every call keeps its arguments. That includes the false passed to DeActive, the sound call's flags and the 1f volume, and BuildingStateType.SampleBuildingTranslate for the state change.

The risky part is the ID mapping. Each old component id has to map to the matching new one: DataComp to BuildingData, SelectEffectComp to BuildingSelectEffect, SelectedAnimComp to BuildingSelectedAnim, ClrEffectComp to BuildingClrEffect, CountDownComp to BuildingCountDown. The frames map BuildingMenuSelectFrame to BuildingMenuSelect, MainUIFrame to MainUI, and BuildingList keeps its name. GetComp and GetFrame are cast with as, so a wrong id does not fail loudly. The effect components are null-checked and would just silently not toggle. m_BuildingData, buildingMenu and mainMenu are dereferenced without checks, so a mismatch there throws at once. I still need to confirm that wherever the building registers its components, the same new enum values are used. The bs cast in ToTranslateOperation also assumes the current state is a BuildingState. That assumption is unchanged, but it now depends on GameStateMgr.CurrentState returning the same object CurState did.

Nothing else in this file's logic changes. The flashing check still gates the selected animation, and Exit still disables the countdown even though Enter never enabled it. The switch on m_CurrentTask.status still leaves unknown statuses without a task layout. Any other building states, operations or frames that still use UIMgr, FrameType or LogicComponentType need the same treatment. I'll search for the old names before I rely on them being gone.

A test should check several things. Entering the state sets the menu's SelectedBuilding, activates the building menu, contracts the main UI and closes an open building list. It should enable the select and colour effects, and the selected animation only when flashing is set. Exiting should deactivate the menu, return the main UI to NormalState and disable all four effect components. Calling ToTranslateOperation should set translate mode on the BuildingState. It should also leave a TranslateBuildingOperation readable through LogicSceneMgr.OpMgr and move the building to SampleBuildingTranslate.